Starting translation can leave things half-started. If the audio engine fails to come up, the recording that was already started keeps running. If something throws partway through the start, the timer keeps ticking, the button still shows the active icon and the app still thinks it is translating. The forced stop can also fail to force a stop. A start that fails or throws should leave nothing looking or running as live, and a forced stop should always stop.

ToggleTranslation_Click treats a call with both sender and e null as "always stop": it overrides targetState to false. The forced-stop path, though, dispatches ToggleTranslation_Click(this, null). Because sender is the view rather than null, the override never fires. The method then falls back to !GlobalState.IsTranslating. That only gives a stop if the flag has not changed between ForceStop's check and the moment the dispatcher runs the call. Passing null for both arguments makes the existing convention do its job. I prefer that to adding another way to mark an internal call.

In the start path, when engineOk is false the code stops _sessionTimer, resets ToggleBtnImage and shows the driver alert, but it never stops the recording started just before. I'll call PocNative_StopRecord through Task.Run there, as the other native calls are run, so the UI thread does not block. The catch block only shows the Msg_EngineFailed box. It cannot tell whether a start or a stop threw, because targetState is declared inside the try. I'll move that declaration above the try. Then, when targetState is true, the catch stops the timer, resets the icon and clears GlobalState.IsTranslating, which mirrors the engine-failure branch. A forced stop that throws keeps targetState false and is left alone.

The sibling views that share this toggle pattern need the same edits. Tests should check four things. First, an engine failure calls PocNative_StopRecord and leaves IsTranslating false. Second, an exception during start leaves the flag false, the timer stopped and translate_btn.png showing. Third, an exception during stop does not touch that state. Fourth, the forced stop takes the stop branch even when the flag has flipped.